The link classes in the hardware configuration each offer the same "which module types can be added here" query under a different method name (GetFeatures, AvailableModules, GetFunctions and others). The code is hard to follow and easy to break. The query should have one consistent name across all link types, with no change in behaviour.

FobFastLink overrides the FobLink query GetFeatures(int index). It collects the types the base returns into a list of adzDataTypes. In another branch it delegates to lbLink.GetCompatibleModules(index), or, when fastMode is MessageCycleTime.FobFMode, it returns base.GetFeatures(index) directly, and otherwise null. Subclasses name this override differently, so there is no single member to search for. Since the base member is getting one common name, the override here and both base calls have to follow. Otherwise the override no longer matches anything and the build breaks. I could keep the old name as a forwarding wrapper, but that keeps the confusion this is meant to remove.

The method bodies stay as they are. Only the name changes, so the filtering and the null returns behave as before. The lbLink.GetCompatibleModules call uses yet another name and probably needs a look as part of the same sweep. Any remaining callers of the old names, inside these classes or in UI code, also need checking. A test should confirm that, for each index and fast mode, the set of offered types is the same before and after.